In the alarm list, choosing a sort column reorders the general list, but after switching the view to the current session only, sorting by a column does not seem to reorder that list. Sorting should work the same on both views, so that users can order the alarms of the current session too.

The existing sort test only checks the general list. Setting SortColumnName to AlarmData.Name gives five "Tanque" entries in PaginacaoAlarmes. The current-session view, picked through EscolhaGeral set to StringsFertil.ApresentacaoRelatorioSessaoAtual, probably keeps its own collection. The sort is probably applied only to the general collection, so the session view stays in its original order. I need to look at how ListaDeAlarmes builds each source and where the sort is applied. Then the same ordering goes into whichever source backs the pagination, either when the column changes or when the view is switched.

I am widening the existing test instead of writing a new one, so it reuses the same terminal set up with Posicional_1_Grupo_1_Pulverizador. After switching to the session view and choosing Name again, the test checks the page order through the Minutos helper: "09", "11", "10", "08", "07". Because every name is the same, this pins down that sorting keeps a predictable order for ties. The test name also says that both lists are covered.